Several local variables in this file have misleading or meaningless names, which makes the code harder to read and maintain. In the two network helpers that fetch and update all taxpayer info, the request string, its byte payload and the unboxed reply all carry a trailing "1" that says nothing about what they hold. In the basic-info read/write code, the variable holding the GSKYRQ date is named after HZDJRQ, and the one for KSSYRQ is misspelled with a stray digit. I want these renamed to match what they hold, with behavior exactly unchanged.

Two static methods, EntInfoNetTaxAll and EntInfoNetTaxAllUpdate, follow the same path. They fill msgHelper.BizVal, box the message with BizMsgUtils.BoxMsgForNet, encode it with the CHARSET encoding, and post it through Net.NetManager.NetPost with TransType_310. They check whether the response starts with "ERROR", unbox it with MsgUtils.unboxMsg and return the result. The intermediate variables are strMsg1, postData1 and msgHelper1. The suffix reads as a version or a counter, but each is really just the outgoing request text, the bytes sent, and the reply. msgHelper1 is also easy to confuse with the msgHelper that holds the request.

I'm going with requestMsg, postData and reply. strMsg already names the raw response, so requestMsg keeps the two directions apart. reply returns the same object, so callers see no difference. I'll keep the pattern where the code constructs a new MsgHelper and then immediately overwrites it with the unbox result. Dropping the useless construction is tempting, but it is a separate cleanup, and this task is only about names.

The second area is in the basic-info write path. Its comments say "国税开业日期" and "开始使用日期", and the values come from dr["GSKYRQ"] and, when a KSSYRQ column exists, dr["qyrq"]. The variables are hzdjrq1 and ksyyrq2. hzdjrq1 is actively misleading, because a real hzdjrq sits right next to it and reads dr["HZDJRQ"]. ksyyrq2 has a y where the column it fills has an s. I'll rename them to gskyrq and kssyrq, matching the GSKYRQ and KSSYRQ columns they are written into. The KSSYRQ value still comes from dr["qyrq"]. That mismatch is not about naming, so I'll leave it alone here and maybe look at it separately.

These variables appear in both the UPDATE branch and the INSERT branch of the SQL building. In each branch, the code checks whether the value is empty and otherwise trims the first "." and anything after it before passing it to EscapeSql. Every reference in both branches has to change together, or the build will fail. I also need to make sure the new names don't shadow or clash with any existing local in that method. hzdjrq, dzyxqsrq and dzyxjzrq are declared nearby, and I need to confirm gskyrq and kssyrq aren't already in use anywhere in the method. The compiler would catch a duplicate declaration anyway. The same goes for requestMsg, postData and reply in the two net methods, where each name is local to its own method. No public signatures change, so nothing outside this file is affected.

One edge case is the IndexOf(".") > 0 check. It only trims when the dot is not at position zero. That logic stays exactly as it is under the new names. The empty-string branches that write null stay the same too.

Since this is a pure rename, the test to pin down is behavioral equivalence. For a sample row with GSKYRQ, HZDJRQ and qyrq values, including ones with a fractional ".0" suffix and empty ones, both the UPDATE and INSERT SQL strings should come out byte-for-byte identical to what they are today. For the net helpers, a stubbed NetPost should receive the same payload bytes, and the returned MsgHelper should be whatever unboxMsg produced.